When the ALCD form runs on a system whose path separator is not a backslash, the LCD background picture fails to load. Also, typing in a row or clicking in the first row can send the LCD data based on the previous cursor position. The picture should load on any platform, and the LCD should always get the current cursor position.

Today the image path is built by joining Application.StartupPath and filePath. That filePath probably holds Windows-style backslashes, so Image.FromFile fails on a forward-slash platform. The catch then swallows the error, so PnlImage keeps no background. I'll translate the backslashes to Path.DirectorySeparatorChar at the point of use. I'm not switching to Path.Combine, because filePath probably starts with a separator, and Combine would treat it as rooted and drop the startup path. On Windows the replacement changes nothing.

In EdRow11_TextChanged and EdRow00_MouseUp, the send to the LCD (I_SendApply or I_SendPosXY) runs before I_ALCDCursorPosition. Whatever the send reads is therefore probably stale. I'll move the cursor update ahead of the send. The early return from I_isUpdatePosLenAdnVal stays first, and I_SendApply still fires only when CekApply is checked. A test should check that the bytes captured in the LCD_FILE stub after a click or an edit match the new position. Another should assert that PnlImage gets a background image.